Notifications pushed live from the server are received but never show up in the app's notification list. Hub calls made with arguments, such as acknowledging a notification, do not reach the server with the parameters the hub method expects. Both should work so users see new notifications and the unread balance stays correct.

The handler registered for AppResources.NotificationAddedMethod takes the notification's id and title. Today it marshals onto the main thread with MainThread.BeginInvokeOnMainThread and then does nothing, so the event arrives but the UI never changes. The fix is to hand both strings to _viewModel.AddNotification inside that main-thread block, so the collection the page binds to is only touched from the UI thread. The view model should put the new item at the top of its list, which I need to check in AddNotification. A test should wait until the view model's Notifications holds exactly one entry with the posted id and title.

The invoke helper takes a method name and an args array and calls _connection.InvokeAsync(method, args). I believe that overload probably treats the whole array as one argument, so a hub method like Acknowledge gets an array instead of its id. InvokeCoreAsync takes the array as the argument list, so each element becomes its own parameter. The Connected check and the success log stay as they are. A test should acknowledge a notification while connected and check that the unread balance drops. Separately, I should confirm that a call made while disconnected still changes nothing.